The host-driven platform tests wait a fixed number of seconds before they press Escape or click the test panel. If startup runs slower than that, the input reaches the host before the main Education scene is up, and the tests fail or flake. They should act once the scene has actually loaded, however long startup takes.

Today J39 and the test-panel restart test both begin their host script with "wait 12" and then send input. That guesses how long the host needs to reach the Education scene. On a slow or loaded machine twelve seconds may not be enough, so the Escape key or the testButton click can land before the scene is up. On a fast machine the same guess just wastes time. GameRun.RunHost is gaining an "until TEXT" line that waits, up to a minute, for the host output to contain TEXT. The host already prints "SceneLoaded buildIndex Education", which the boot test asserts on, so that line is the natural signal.

I replace the fixed wait with "until SceneLoaded buildIndex Education" followed by a short "wait 4". The scene-loaded message probably comes before the UI nodes are laid out and clickable, so some settle time is still needed. I could key on a UI-specific line instead, but nothing seems to print one, and the other suites use this same signal. The assertions stay as they are: focus False then pause True for the quit alert, and the Loading sceneIndex line plus the saved prefs for restart.